A couple of methods in the Roslyn code-completion workspace store a value in a local variable named `result` only to return it on the next line. This adds noise. The methods should return the expression directly, and their behavior must not change.

CreateDefaultProject calls AddProject("CsProject", null), puts the ProjectId in a local, and returns that local. The nested file-lookup method does the same with a bool from files.Contains(fileName, CaseInsensitiveComparison.Comparer). Neither local is used for anything else, so it is not there for debugging or a later branch. It is just the pattern an analyzer or style rule flags as an unnecessary assignment before return. Folding each one into a direct return keeps the evaluation order and the values exactly as they are.

The comment before the Contains call stays as it is. The case-insensitive comparison and the need for a resolved path still hold. Other files probably get the same cleanup, and each of those needs the same check that the local is not used again. No new test is needed. Existing tests for default project creation and for the case-insensitive file lookup should pass unchanged, and that is the check that this is purely a refactor.